ClipTestState and BoardStatus carry many alias members that share a value with another member, such as Fail and Missing, Error and NotTested, Running and EmptyTestRunning, and None and Unknown. TestResult probably has the same kind of alias. Code that uses the aliases looks as if it tells apart states that are really the same value, and a value has no single readable name. The aliases are going away, so each state has one name. The extended operator header must keep working exactly as before, using only the canonical names.

The operator header view model names board, clip and test states through their aliases throughout. It starts and clears Result at TestResult.None. It hides the clip animation when the board status is BoardStatus.None, and it starts the cliptest animation on BoardStatus.Running. It locks variant selection on Running or Draw. When a test is aborted, it maps the current board's Running status to Idle. ClipCount counts Fail, Error or Unknown clips on a running or idle board, and Pass or Unknown clips on a drawing or ready board. Reset pushes BoardStatus.None through UpdateBoardStatus. None of this compiles once the enums lose their alias members, so this file has to be moved to the canonical names along with the rest of the callers.

The enum declarations show what each alias resolves to. BoardStatus.None and BoardStatus.Undefined are Unknown, and BoardStatus.Running is EmptyTestRunning. For clips, Fail and Failed are Missing, Pass is Ok, and both Error and Unknown are NotTested. I replace each alias with the member it equals, so every comparison and every switch case keeps the same numeric value and behaviour does not change. TestResult.None probably equals TestResult.NotSpecified. I still need to confirm that in the TestResult declaration, because Result's initial value, the abort path and ResetHeader all depend on it.

I could instead keep a few aliases marked obsolete to soften the change. But the real problem is that two names exist for one value. Enum.GetName and ToString can only give back one of them, and readers get misled. For example, the finished-clip count looks as if it checks three distinct failure states, but it only checks two. Removing the aliases outright and fixing the callers is the cleaner result. The ViewClient-range members that this file also uses, Draw, Ready and Idle, remain in BoardStatus, so those cases stay as they are.

One detail needs care. In the finished-clip count, Error and Unknown both map to NotTested, so mechanical substitution makes that operand appear twice. The count is still Missing-or-NotTested, the same as before. I should also check that no switch in the file ends up with duplicate case labels after substitution. Here none do, because the aliases were already equal to distinct canonical members in each switch. The comments in ResetHeader and the abort handler still say "None". They describe intent rather than a member, but they now read loosely against BoardStatus.Unknown and TestResult.NotSpecified.

Beyond this file, every other user of the removed aliases needs the same treatment. That includes the printing bookmarks, the web pages' open-clip counts and result colour, and the SQL backend's clip-status cache mapping. That mapping currently assigns Allowed and Failed and becomes NotTested and Missing. The printing and web code also compares against TestResult aliases such as Passed and OK. I need to confirm which TestResult member those equal before picking the replacement. Serialized values can be affected, because the numbers of some members, such as BoardStatus.Ready and ClipTestState.SkipClip, change. Anything that parses enum names from strings or config could still reference an alias and probably needs a look.

Tests should pin the behaviour, not the spelling. After ResetHeader, ShowClipAnimation should be Collapsed, Result should be NotSpecified and the brush should be the accent brush. UpdateBoardStatus(EmptyTestRunning) should start the cliptest animation and disable variant selection. An abort with the board in EmptyTestRunning should report Idle, and with no board it should report Unknown. ClipCount should count Missing and NotTested clips for EmptyTestRunning and Idle boards, count Ok and NotTested clips for Draw and Ready boards, and return 0 for Unknown.